The test for creating a new visual style only covers the case where the user picks a couple of controls in the New Visual Style dialog. The more common case is accepting the dialog as offered, with every control from the IPhone base style included. That path needs its own check: the new style folder, the custom tree and the saved options should all list every included control.

Right now NewVisualStyleCopiesTheBaseStyleUnderItsNewName calls CreateStyle("Ocean", "C1Button", "C1Slider"). The helper loops over every item in chkLstBoxAllControls and checks only the named ones. The test then asserts that the folder and the CustomVisualStyles entry hold exactly those two names. Nothing exercises the path where the user leaves the dialog's own selection alone. In that case the helper would uncheck everything anyway, because an empty list contains nothing. So in the helper I only touch the checkboxes when controls were passed, and I note in its summary that an empty call keeps the dialog's selection, which is all controls.

The test then calls CreateStyle("Ocean") with no controls. I don't hardcode the control list. Instead I read the expected names from the subdirectories of the IPhone folder under Options.DefaultVisualStylePath, with backslashes normalized to forward slashes, and sort them. The copied folder and the CustomVisualStyles entry must match that list exactly. Slider no longer stands in for the tree check, so I look up Ocean\C1ViewScroller instead. This assumes the IPhone style includes it, which I should confirm. The CSS checks on C1Button stay as they are: the renamed class must appear, and the text IPhone must not.

A failure inside the flow could leave a message box open and hang EndInvoke. So the dialog driver should wait on the action with a bounded timeout and fail clearly if it doesn't end.